The island can only answer a waiting permission request with a concrete decision, so there is no way to release a request while leaving the outcome unstated. That should be possible, so the hook and the agent can fall back to their own default handling instead of receiving an answer the user never picked.

Right now `Resolve(requestId, PermissionReply reply)` forwards a non-null reply into `Remove`. `IIslandEventSink.OnPermissionRequest` returns `Task<PermissionReply>`, and the pipe server awaits that into a non-null local. The type system therefore forces every path to choose a decision. I want null to mean "no decision", so I am making the sink's return type nullable, along with the `Resolve` parameter and the server's local. I am also giving the explicit hand-back-to-terminal answer a named `PermissionReply.Pass` (AskInAgent), so it is not confused with null. Cancellation in the server still maps to AskInAgent.

The pending outcome stored next to each request and `Remove` itself probably need nullable signatures too, and they still need a look. The pipe server then has to decide what it writes back when the reply is null. That probably means a distinct response, or none, rather than a serialized decision. While I am in the tracker, the request record's named argument becomes `ToolInputTruncated` to match its parameter, which is now named `ToolInputTruncated` instead of `Truncated`. Tests should pin three things. First, resolving with null completes the waiting task with null. Second, an unknown id still returns false. Third, the server's reply for null differs from AskInAgent.